The main window's scene property grid is set up with appearance options that only .NET's PropertyGrid has. Mono's PropertyGrid lacks four of them: the category splitter colour, the disabled-item text colour, the selected-item-with-focus back colour and the view border colour. So the form's designer setup refers to members that do not exist on Mono, and the window cannot be built or run there. The window should come up on Mono with the grid still themed from the user's background, text and line colours. The four missing options can fall back to their defaults.

In InitializeComponent, propertyMainScene is configured with colours taken from Settings.Default. BackColor, ViewBackColor, ViewForeColor, CategoryForeColor and LineColor are assigned and also data-bound so they follow later settings changes. Besides those, the code assigns CategorySplitterColor and ViewBorderColor to a fixed grey of 104,104,104, and SelectedItemWithFocusBackColor to a fixed grey of 132,132,132. It also assigns DisabledItemForeColor from TextColor and adds a Binding on "DisabledItemForeColor" against the TextColor setting.

Mono's System.Windows.Forms PropertyGrid does not implement those four properties. The direct assignments will not compile against Mono's assembly. The Binding is worse, because it compiles fine: the property name is a string, and it only fails when binding tries to resolve the missing property at runtime. That means I have to remove the binding as well as the assignments, or the form will still break when it loads.

The other option is to keep the settings and set them through reflection, or guard them with a Mono.Runtime check like the toolstrip host elsewhere in the change does. That is a poor fit for this file. It is designer-generated code, and the designer would overwrite or choke on runtime branching. These four colours are also cosmetic. Dropping them means Mono uses its defaults and .NET uses its own defaults, and the rest of the theme still carries through the bindings. I'll leave a short comment next to the propertyMainScene header so nobody re-adds them from the designer without knowing why they were taken out.

On .NET this changes the look a little. The splitter, border and focused-selection colours go back to the system defaults, and disabled items no longer follow TextColor. That last one may read poorly on a dark BackgroundColor, and it is worth checking by eye. HelpBackColor stays where it is. The two lines right after it in the initializer are not ones I am touching, and Mono's PropertyGrid has HelpBackColor, so it can stay. Other forms may configure PropertyGrid instances with the same four members. Those probably need the same treatment, but I still have to look for them.

A test should construct the form under Mono and confirm that no binding or missing-member exception is thrown. It should also check that propertyMainScene's data bindings hold only the five that remain, and that changing BackgroundColor or TextColor in the settings still updates ViewBackColor and ViewForeColor.